Every selection popup opener in PopupManager instantiates a PopupUnionSelect and then calls one of many differently named Show…Popup methods. The name choice per opener looks arbitrary: the same layout ("#,0") gets two different variants, and the variant names say nothing about the layout they follow. That makes it hard to tell which dialog a caller gets and easy to pick the wrong one. All openers, including the area-choice and download ones elsewhere in PopupManager, should set up the selection the same way from labels and a callback. Layout names, flags and registration order should stay as they are.

Each internal opener in this state class follows the same shape. It calls PopupManager.InstantiatePopup<PopupUnionSelect> with a layout name, the manager and a boolean. It then calls a Show…Popup variant with FirstLabel, SecondLabel and OnSelected, and only after that adds the popup to PopupManager.openPopups. The variants include ShowFavoriteCharaPopup, ShowWavePopup, ShowBackMenuPopup, ShowCode00000Popup, ShowAttackSeNoPopup, ShowBattleRetireConfirmPopup and others. All take the same three arguments. Nothing in the openers explains why a given layout pairs with a given variant. ShowFavoriteCharaPopup serves both "followList" and "battlemenu_ereainfo_spawninfo", and "#,0" gets ShowInfoListPopup in one opener and ShowBattleRetireConfirmPopup in another.

The problem is that the dialog is decided in two places, the layout name and the Show variant, and the second one has no visible logic. An existing comment already warns that the layout name alone does not identify which dialog variant appears. I want the instantiated layout to be the only thing that varies. Setting the labels and callback should happen through one entry point, which I'll call Open, taking the same first label, second label and selection callback.

I could keep the variants and add a lookup from layout name to variant. That keeps the arbitrary pairing alive and makes "#,0" ambiguous, because two openers use it with different variants. I could also fold the setup into InstantiatePopup itself, but then the third argument and the registration step would mix with generic popup creation that other popup types probably share. A single Open on PopupUnionSelect keeps the change local: each opener changes one call, and everything around it stays as it is. Before I collapse the variants, I need to check PopupUnionSelect to confirm that the Show…Popup methods really differ only in name. If any of them does something layout-specific, that behaviour has to move into Open, or come from the layout, so nothing is silently lost.

Several edge cases carry through unchanged. Layout names are still passed literally, including "com_btn_m_off_{0}" and "MenuPrefabs/{0}" with unformatted placeholders, plus ".", "/", "0000" and "#,0". The boolean third argument keeps its per-opener value. The order stays: set up first, then add to openPopups, so the list never holds an unconfigured selection popup. Select is still reassigned on each open, so the newest popup stays reachable even if an earlier one remains listed.

The same swap is needed outside this class. PopupManager's area-choice opener ("btl_btn_area_choice_{0}") uses ShowAttentionPopup, and the "download_url" opener uses ShowBattleDataPopup. Both should call Open. After that, two comments go stale and need rewording: the one saying only the prefab, the third argument and the Show variant differ, and the one tying "#,0" to ShowBattleRetireConfirmPopup. Once no callers remain, the old variants can probably be removed, but I'll search the project first.

A test should open each selection popup and check several things. InstantiatePopup gets the exact layout string and boolean it got before. The popup shows FirstLabel and SecondLabel. Choosing an option invokes OnSelected. The popup appears in openPopups only after setup. It should cover both "#,0" openers and a placeholder name, to confirm the literal strings are still passed through unchanged.